The paged Mng_ShopScope query builds invalid SQL when strSort is empty, because the Row_Number Over clause ends up with "Order By" and no column. Callers should be able to page without a sort, as they can with the unpaged list and with the other paged lists.

Today the paged Mng_ShopScope query puts strSort straight into Row_Number's Over ( Order By ... ), and nothing checks it. An empty or blank value leaves "Order By" with no column after it, so the statement is invalid SQL. The other paged lists I'm changing fall back to GetOrderSQL when strSort is empty. Here GetOrderSQL is empty, so copying that pattern would just move the same bad SQL around. Instead, when strSort.Trim() is empty, I'll order the window by Mng_ShopScope.SysID. It is the column the inner query already selects, and it gives a stable order for paging.

Some edges. A blank string that is only whitespace should also fall back, which is why I check the trimmed value. A null strSort would now throw at Trim, where before it was concatenated in as empty text. I still need to check whether any caller passes null. A non-empty sort is used exactly as before. A test should cover three cases: empty and whitespace sorts both build SQL ordered by Mng_ShopScope.SysID and return the right page, and a supplied sort still decides which rows land on each page.